Report filters break when the filter's condition type is anything other than the two expected values, for example when it is left unset. The generated filter clause then keeps a stray piece of the joining keyword, so the report query probably fails. Any condition type that is not explicitly the second option should behave like the first, in all three report queries that build this filter.

In each of the three report methods, the conditions are concatenated into strFilter with a joining keyword after each one. The trailing keyword is then stripped before the result is wrapped in "AND ( ... )". When boRptFilter.ConditionType is 1, three characters are cut; in every other case, two are cut. The comment's example shows OR used as the joiner for the two-character case, so 1 is probably AND (three characters) and 2 is OR. The problem is the else branch: a value such as 0, likely the default when nothing is chosen, takes the two-character trim. If the conditions were built with a three-character joiner, that leaves one character of it dangling before the closing parenthesis.

I flip the test so that only an explicit 2 uses the two-character trim and everything else uses the three-character one. This assumes the joiner itself is chosen the same way when the conditions are appended, so that unknown values also got the three-character keyword; I need to check that the building code agrees, otherwise the trim and the joiner would mismatch. All three methods share the same block, so each one needs the same edit. A test should build a filter with ConditionType 0, 1 and 2 and assert that the resulting clause ends cleanly with ")" and has no leftover keyword fragment.